The converter that turns resource names bound in WPF into images leaks a GDI object every time it converts a bitmap. Screens that bind many images, or rebind them often, slowly use up the process's GDI handles and can fail or crash. Each conversion should release the GDI resources it created.

Today Convert copies the named bitmap from TorroLix.Properties.Resources and calls GetHbitmap on the copy. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap and disposes the copy before returning the BitmapSource. The comment suggests disposing the copy is enough, but it is not. GetHbitmap creates a separate GDI bitmap that the managed Bitmap does not own, so disposing the copy never frees it. Every call leaks one GDI handle.

CreateBitmapSourceFromHBitmap copies the pixels into the returned source, so the handle can be freed right after that call. I'll declare DeleteObject from gdi32 as a private P/Invoke, call it on hBitmap before disposing the copy, and update the comment and header to match. A try/finally would also free the handle if CreateBitmapSourceFromHBitmap threw; I'll probably keep the straight-line form for this fix. The null and unknown-name paths return before GetHbitmap, so they need no change. A test should convert a known name many times and check that the process's GDI object count stays flat while the returned images still render.